The edit-form Load activities call each web API client's LoadData by its short name. Whether that works depends on what else is declared in the same namespace. A same-named class added nearby would silently capture the call. Every load call should bind unambiguously to the intended WebApiClient class.

Right now ExecuteDataFormLoad in the RelationshipIndividualToOrganizationEditForm3 load activity calls RelationshipIndividualToOrganizationEditForm3.LoadData by its short name. The name reaches the client class through the WebApiClient import only because nothing in EditForms.Relationship shadows it. Comments in sibling activities say this openly: a type with that name declared in the local namespace would take precedence over the import and quietly redirect the call. That is fragile, since these Load and Save activity classes live in namespaces that mirror the client's namespaces.

I'll write the full Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms path, with each client's own namespace, at each call site, here and across the other edit-form Load activities. Adding an Imports alias is the other option, but an explicit Global path cannot be shadowed and needs no per-file bookkeeping. Behaviour stays the same. recordId still goes to LoadData unchecked, and the result is returned as is. The stale comments about short-name resolution probably deserve a look afterwards. A build is the real test. A quick check that each activity still returns the client's data type would also help.